Saving the bundle list clears the whole table and then writes each row. If an error happens partway, the table is left empty or only partly filled, and the caller never learns of it. The save should be all-or-nothing, and failures must reach the caller.

Right now the method runs deleteSql to clear the table. It then loops over list, binding each item's fields such as @Remark, and runs insertSql for each row. Each statement runs on its own, with no transaction. The catch block only calls Log.Error(ex.Message) and swallows the exception. So a failed insert leaves the table with the old rows gone and only some new ones written, while the caller treats the call as a success. I'll start a transaction on Db before the delete, commit it after the last insert, and rethrow after logging. That way the caller sees the failure.

I'm not adding an explicit rollback in the catch. I'm relying on an uncommitted transaction being rolled back when Db is disposed. I still need to check that Db is disposed here and really rolls back on dispose. If it doesn't, I'll roll back in the catch. I'm also not changing the save to update only the rows that differ, because the code deliberately replaces the whole list.

An empty list still clears the table, and that now commits cleanly. Callers will start receiving exceptions, so I need to check how they handle them.

Tests should cover two cases. First, make an insert fail midway, then confirm the original rows remain and the exception propagates. Second, confirm that a successful save replaces all rows.